The status paths under Developer.Status.System.CurrentOutState.2. report the wrong output. Paths are numbered from 1 and array indices from 0, so CurrentOutState.1 reads _CurrentOutStatus[0], but CurrentOutState.2 reads _CurrentOutStatus[2] and skips the second output's status entirely. A nearby comment even presents this skip as intended. The state shown for the second current output should come from that output's own status entry, matching the numbering every other path follows. Both places that register these paths should agree on this.

Today the system status registration in Dixon2MonitorStatusData reads every path from a single block address, ba_SystemState, built as a plain BlockAddress(25, 1, 0). The lambdas then reach into the status block's fields. CurrentOut.1 and CurrentOut.2 use indices 0 and 1. CurrentOutState.1 uses _CurrentOutStatus[0], but CurrentOutState.2 uses _CurrentOutStatus[2]. The comment above it explains the skip as deliberate, yet nothing in the path naming supports it. It looks like an off-by-one that the comment then copied, so I read the comment as wrong, not as a spec. The fix is to read index 1 and rewrite the comment so it states the 1-based to 0-based rule, not an exception to it. Index 1 is in range because index 2 was already being read.

The other registration file carries the same CurrentOutState.2 line with index 2. It has to move to index 1 too, or the two descriptions of the same paths will disagree. While I'm in this file I also want the address to carry its block type, by making it a BlockAddress over SystemStatusExt, so the lambdas are checked against the real block layout. Inside namespace PelraVia.DefaultDataDescriptions, the name PelraVia probably resolves to the module class PelraVia.PelraVia rather than the namespace. A qualified PelraVia.GeneratedCode reference would then fail, so I add a global alias for the namespace at the top of the namespace block.

A test should build a SystemStatusExt block with distinct values in _CurrentOutStatus[0], [1] and [2]. It should then check that the CurrentOutState.2 descriptors point at the offset of element 1, and that CurrentOutState.1 still points at element 0.